Every data-access query in the rw.dll library sets its command timeout to a hard-coded 120 seconds, in many places. That makes the timeout impossible to tune for slow reports or large databases without editing each call. We want one shared setting that all these queries use.

Right now each reader method opens the connection with pub.sdr_sql.OpenCnn, builds an OleDbCommand, sets CommandTimeout to the literal 120 and then executes a reader. The same literal is repeated across many classes, including the two methods here. One comment even restates "120 seconds" next to the assignment. Changing the timeout today means finding every copy, and it is easy to miss one. I'll point every assignment at a single value, pub.COMMAND_TIMEOUT, on the existing pub holder these classes already use for sdr_sql and err.

I could instead set the timeout inside OpenCnn or a command factory. But the commands are built inline everywhere, and some add parameters before they execute, so keeping the per-command assignment and only swapping the source is the smallest and most uniform step. The constant must be declared on pub with the value 120, so behaviour stays the same. The comment that mentions 120 seconds may need rewording so it doesn't go stale. A test should check that a command built by these methods carries pub.COMMAND_TIMEOUT. I should also grep for any remaining literal 120 timeouts in files not yet touched.